When MIDI playback starts, notes can go to synth ports whose MIDI output was never opened, so those synths stay silent. Before the preroll wait, playback should make sure that every port a synth uses has its MIDI output started.

Right now the start-playing path does several things in order. It updates the clock transport and hands the active track to the player piano when the edit form is visible. It then starts the metronome and automation. When the MIDI bit of m_flagsPlaying is set, it calls SynthMgr.WaitForMidiToGetPrerolled. Nothing in this path opens the MIDI outputs. The engine plays to the ports of the synths, so a port whose output was never started receives nothing. The new playback test expects exact note-on/off output and an end position of 1440 ticks, and both depend on this.

My fix runs only when (m_flagsPlaying & 1) is set. I walk every port up to SynthMgr.PortCount(). A port gets MidiOutStart only if it has at least one synth (ISynthFirstOfPort is not -1) and IsMidiOutStarted says it is not started yet. That avoids restarting open outputs and opening ports no synth uses. It has to happen before Met.StartPlaying and before the preroll wait, so that preroll sees open devices. Tests should check that playing a song logs the expected note messages at the expected offsets. They should also check that recording from MIDI in adds its notes to the active track.